Playing an animation by guid on one layer can cancel a guid load that is still pending on a different layer. A direct clip play also leaves an earlier guid load waiting, so that load can still land afterwards. Repeating the same guid quickly does not override the first request. The latest play of any kind on a layer should win, and only pending loads on that same layer should be overridden.

Right now the `MotionDatas.ReadingGUID` field is a single string shared by the whole avatar. Both `Play(guid, …)` here and `LayerAgent.Play(guid, …)` write the guid into it, and the load callback plays only when the field still equals that guid. This causes three faults. A guid play on the upper layer overwrites the marker for the default layer, so the default layer's load reports "被后续动画覆盖" by mistake. Two plays of the same guid compare as equal, so the older load also plays. A direct `Play(clip)` or `LayerAgent.Play(clip)` never touches the marker, so a slow guid load finishes later and replaces the clip.

My plan is to make the marker a dictionary keyed by layer index. Each request gets a fresh object token, and the callback checks reference equality, so a repeated guid still counts as a new request. The clip-play paths in this file and in `LayerAgent` set the layer's entry to null. On success the callback clears the entry, as before. The test should pin down several things. A second `Play(Walk)` at speed 2 must win, and a later default-layer play must not cancel the upper layer's `Jump`. A direct clip must beat a pending Walk, and both overridden finishes must report the failure.